Several dialogs and pages find the main window by spelling out the same long cast of the application lifetime to the classic desktop lifetime. This repetition is hard to read and easy to get wrong. Every one of these places should reach the main window through one shared, short lookup, while behaving exactly as today.

Right now WriteOffPage sizes its BillPanel from the main window's width. It reaches that window by casting Application.Current.ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and reading MainWindow. If that chain is null, it falls back to 1366. A width under 1200 gives 400, otherwise 470. The same fully qualified cast appears in PageDialog's width clamp, in the MaxHeight of StaffEditDialog and ProductEditDialog (fallback 768, minus 80), and in GuestScreenPage's Owner. The cure is one static accessor, MainWindow.Current. It has to return null in every case the cast chain returns null today, so each ?? fallback still applies and nothing changes in behaviour.

I am choosing a single static over a per-call helper that passes a control, because several callers run in constructors, before the control has a TopLevel. All five call sites must switch together. Whether Current is typed as Window or as TopLevel still needs a look, so that GuestScreenPage's Owner keeps compiling. A test should check that with no desktop lifetime the fallbacks hold: a 470-wide bill and 768-based heights.